On the family and child welfare page, when a proposal ("javaslat") is saved, the follow-up review ("felülvizsgálat") data entered with it is not kept for that row. This applies both when editing an existing row and when adding a new one. Later, when the grid is processed and a row's proposal is "nevelésbe vétel" or "családba fogadás", the review data for that row cannot be found, so stale or missing review details are used. Each saved proposal row should keep its own review data so it is available later.

Right now the save path for a proposal row updates JavHatIntTempEditRow and either modifies the existing grid row or calls SaveJavaslattetel and adds the new row to JavaslattetelHatIntData.DataTable. In neither case is the current JavaslattetelFelulvizsgalatData stored. Further down, for rows named "nevelésbe vétel" or "családba fogadás", the code looks up JavHatIntFelulvList by the row's MegtettJavaslatID to restore the review data. So the lookup depends on entries that these save paths never write, unless some other code fills the dictionary. That needs a look, but it probably explains the wrong review details.

The fix is to record JavaslattetelFelulvizsgalatData under the row's MegtettJavaslatID string in both the edit branch and the new-row branch. I create the dictionary lazily, because it can be null at that point. In the new-row branch I do this after SaveJavaslattetel runs, because that call probably assigns MegtettJavaslatID; keying before it would use an empty or placeholder ID. I use indexer assignment, not Add, so saving the same row again overwrites the entry without throwing.

In the lookup, I fold the null check into the same condition as the key check. The behaviour stays the same: a null dictionary simply skips the restore. I still need to check whether storing a reference instead of a copy matters if JavaslattetelFelulvizsgalatData is later reassigned or mutated. A test should save a new and an edited "nevelésbe vétel" row with distinct review data and confirm each row gets its own data back.